When a conduit's inlet line is parsed, the inlet count is forced to int with an explicit cast. If the parsed value does not fit, it silently wraps to a wrong number instead of being kept or flagged. The inlet count should be stored as parsed, with no hidden truncation.

In the conduit-reading code, the line is consumed token by token. The inlet node name is read first, then the inlet count goes through StringHandling.Str2Int, and the result is cast with (int) before being stored in pConduit.Inlet.Number. Clogged is read next via Str2Dbl. The comment says Str2Int returns a wider integer that is narrowed here. An explicit narrowing cast in C# compiles no matter what and, in an unchecked context, simply drops high bits. A large or garbled value would therefore become a wrong inlet count with no warning.

I'll drop the cast and assign the Str2Int result directly. The compiler then decides whether that is legal. If Str2Int's return type and Inlet.Number already line up, it builds. If they don't, the build fails, and I'd rather see that than a silent wrap. Str2Int's signature and the type of Inlet.Number still need a look. The narrowing comment above the assignment will probably be stale afterwards and should be checked. A test should parse a conduit line with a normal inlet count and assert that Inlet.Number matches it, and that Clogged is still read from the next token.